In the records toolbar, clicking whichever of the "fill empty records" / "show real records" buttons is already pressed flips the option to the other one. It should do nothing: the clicked button stays down and the current option is kept, like a normal radio pair.

Right now, when fillEmptyRecordsBarButtonItem_ItemClick runs and the button is no longer Down, the code sets showRealRecordsBarButtonItem.Down = true and returns. The handler for showRealRecordsBarButtonItem does the mirror image and presses fillEmptyRecordsBarButtonItem. So clicking the already-pressed button doesn't just keep the pair from ending up with nothing down. It switches the option to the other button, and that surprises the user. The code even notes the radio-pair intent, but it implements it as a toggle. The fix is to re-press the same button and return early, so the option and whatever the rest of the handler loads stay as they are. I'm updating the comment to match.

One thing needs a look. Setting Down on the same button inside its own ItemClick might fire events again. The early return should keep that harmless, but I'll check. Another option is to turn on the buttons' built-in group or radio behaviour. Fixing the assignment is the smaller change.

A test should check three things. Clicking the pressed button leaves it Down. The other button stays up. No reload happens.